The organ matching mini-game reached from the park has no automated coverage, so a regression in how body parts snap into their slots, or in how the game moves across its pages and ends, would go unnoticed. I want a test in the Park2 suite that plays the game through. It should show that dropping the wrong organ on a slot sends it back, plays the error sound and does not advance, and that the right organ fills the slot. It should play all three pages through to the game-over screen, and check that replaying starts clean and that exiting returns to the park.

The suite already drives scenes through a Game harness that accepts text commands like mouse down/up, call, and touch with a collider name, and it reads private state through F. OrganMatchGame keeps PageIndex, GameIndex, TopicData, Stage and Game_Touch privately and exposes FaceAnswer, VisceraAnswer, GameOver and GamePage. I want to use those to pin down behaviour without changing the game itself. Whether any other file also has to change still needs a look.

The main need is a small helper that performs one drag for the current question. It reads the page to get the part name (face, body, viscera), the collider group name and the organ count, which is 3 on page 2 and 5 otherwise. It reads the target from TopicData at GameIndex. For a right answer it picks that index, and for a wrong one it picks the next index modulo the count. Then it presses the mouse, calls OrganTouchDown with the organ, simulates the drag clone staying in the target collider, and releases. Building the clone name from "0" plus the organ number plus the part and "(Clone)" assumes the prefab naming. That is probably right, but the first wrong and right drops will confirm it.

For the test flow, I open the scene, check that the intro line "小木偶" is logged, wait, and switch pages. A wrong drop must leave GameIndex at 0, leave no FaceAnswer active and log the SE_Error sound. Then I do 13 right drops, which is 5 + 3 + 5 across the three pages. After the first one exactly one FaceAnswer is active. After each drop I wait until Stage ends in ANSWER and Game_Touch is 0, skipping that wait on the last drop, because the end sequence differs. I avoid fixed waits between drops because the page transitions take variable time.

Edge cases are covered at the end. All VisceraAnswer entries must be active, and GameOver must show after a wait. AgainGame must bring back GamePage[0], and after changing page, PageIndex must be 1 and GameIndex 0 with no face answers left over. This catches state that does not reset on replay. ExitGame should then return to the park, checked through LeftToPark.